The data-direction checks in the Zwrotnica layer refer to the web-service mode under several different names. The offer generation and history classes use one spelling, the attributes and categories classes use another, the price list uses a third, and the consignment and JPK export classes test for the remoting mode even though the branch they guard calls a web-service proxy. The code should use one consistent name for the web-service mode. Whenever the application is set to talk to the server through web services, every one of these methods should take its web-service branch.

Every method here follows the same pattern. It reads CLOgolne.KierunekDane, and if that matches the web-service member of ZwrotnicaRodzaj, it builds a proxy such as WSGenerowanieOferty, WSHistoria, WSInne, WSKomis, WSMCOnlineCennik or WSImportEksport. It then sets CookieContainer from CLOgolne.UstawCiacho(sv.Url) and calls the server. The condition is written in several ways. The offer and history classes compare against Webserwis. The attributes and categories classes compare against WebService. The online price list compares against webReferencje through the fully qualified Ogolne.ZwrotnicaRodzaj. The consignment report and the three JPK Export overloads compare against RemotingDlaSieci.

The last group is the real problem and not just a matter of style. In those methods the guarded block creates a WSKomis or WSImportEksport web-service proxy. If the direction is actually set to the web-service mode, those methods do not enter that block and take whatever path follows instead. The condition and its body disagree. The other spellings probably say the same thing in different words, and I want the enum to have one name for this mode. The enum definition and the code that sets KierunekDane still need a look. If some of these members go away, every reference to them has to move with them or the build breaks. That covers more files than this one.

I am settling on WebSerwis as the single name. It matches the Polish naming used elsewhere in the layer, such as KierunekDane, ZwrotnicaRodzaj and UstawCiacho, and it stays close to the Webserwis spelling already used in most of these calls. I considered keeping the old members as aliases with the same underlying value. That would avoid touching every call site, but the inconsistency would remain. It would also hide the fact that the consignment and JPK code was testing the wrong mode, so I would rather change each comparison explicitly.

In this file the change is mechanical. DajOferteCenyStan, DajOferteArtykuly, DajOferteGrupyRabatowe, DajOferteZamienniki, DajDaneKursoweCenyDetalicznej, DajOferteCenyExportSkr, DajOferteCenySpecjalneExportSkr and ZwrocStanyNaFiliach each switch their condition to WebSerwis. The proxy construction inside each branch does not change. Alongside this, the history methods, the attribute and article methods in AttributesAndCategories, ZaladujRaportKomisowy, ZwrocWartoscKomisu, the two price-list methods and the three Export overloads need the same condition. Anything else that compares against the old names, such as configuration parsing or switch statements, probably needs the same treatment. I will search the solution for every member being retired.

The edge case I care about is the set of deployments that currently run with the remoting direction. For consignment and JPK export, the web-service branch has so far been taken under the remoting setting. After this change those callers fall through to whatever follows the block. Before relying on that, I need to confirm what the non-web-service path does in those methods. If KierunekDane is stored as text or as a number in settings, I also need to check that existing saved values still map to the renamed member. Otherwise a client could silently switch modes.

For tests, I want each data-access method here to hit its web-service proxy when KierunekDane is set to WebSerwis, and not when it is set to any other mode. The consignment and JPK methods matter most, because their selected branch actually changes. A check that the solution builds with no remaining references to the old member names guards the rest.